The selection code takes each row's column count through LINQ's generic Enumerable.Count on g_Immutable_Reg_Data[1] and g_Mutable_Reg_Data[1]. This is indirect for a list whose size is already known. I want it read directly, with the System.Linq import dropped and behaviour unchanged.

Twice in this file the column count comes from Enumerable.Count applied to row 1 of a register-data list. The first is when g_Mutable_Reg_Data is rebuilt from g_Immutable_Reg_Data, and the second is in the flagging pass. Indexing with [1] probably yields a List or similar collection that already exposes Count. If so, the LINQ call only wraps that property, and System.Linq is probably imported for nothing else here. Reading .Count directly gives the same number, avoids an extension call that has to check for ICollection, and lets the using go. This matches the nearby cleanups that replace indirect casts and redundant temporaries.

The edge case stays the same. The width is still taken from row 1, so a list with fewer than two rows still throws on the index, as the existing comment says. I keep that comment and change nothing else. Before removing the import I need to confirm that no other LINQ calls remain in the file and that the row type really has a Count property. A test should check that the column counts and flagged results stay the same for normal multi-row data.